In the printed document header, the second filter row (Nutzungsgliederung/Raumgliederung) runs straight onto the end of the preceding text instead of starting its own line. The provider information lines (Anbieter) in the header also print back to back. Each should appear on its own line so the header is readable.

When isNutzngOrRaumgliederungFlt is true, the header builds linPartA2 by formatting "Filter\t\t{0}: {1}\t{2}: {3}" with the Nutzungsgliederung and Raumgliederung descriptions. Nothing in that string starts a new line, so when it is written it probably lands right after the previous filter text. The loop over d_docData.d_sAnbieterInformationForHeader has the same problem. Each entry becomes its own Run with the filter-description font, but the runs share one paragraph and nothing separates them.

I plan to put ControlChar.LineBreak in front of the text. For the filter row that is unconditional. For the Anbieter lines I add it only when cntAnbieterInfoLine is greater than 1, so the first line gets no extra break and the lines after it each start a new line. I choose a soft line break over new paragraphs so the existing runs and their font settings stay as they are. One thing still needs a look: whatever comes right before the Anbieter block might need a separator too. A test should check that a header with several Anbieter lines and the NGL/RGL filter renders each on its own line, with no leading blank line before the first Anbieter entry.